When a correspondent's keys change, a message they send before the recipient has accepted the new key goes to quarantine. After the recipient accepts the new key, that message stays stuck in quarantine for good. The next relève skips it because a copy already exists locally, so it never reaches the inbox and the sender never gets an acknowledgement. The wanted behaviour is that, once the new key is accepted, the next relève receives the quarantined message normally. It should land in Réception, leave Quarantaine, and send its accusé back to the sender.

In ReleveMessagerieService, TraiterMessageAsync asks the depot ExisteAsync for the account and message id and returns early if the id is known. That check makes a relève idempotent, but it treats a copy sitting in Quarantaine the same as one already received. When a message arrives signed with keys that are in conflict, it is stored in quarantine and no accusé is sent. The relais keeps offering it on later relèves, but after the user runs AccepterNouvelleCleAsync the early return still fires. The message is never re-verified against the now-accepted key.

My plan is to fetch the existing local copy with GetParMessageIdAsync instead of only testing that it exists. If its Dossier is anything other than Quarantaine, I return as before. If it is in quarantine, I delete it with SupprimerAsync and let the normal path run. That path is RecevoirAsync, then storing, counting, and the accusé unless it is quarantined again or an auto-copy. I considered moving the quarantined message out of quarantine directly when the key is accepted. Re-running reception reuses the existing verification and accusé logic and stays correct if the key is still not trusted: the message simply goes back to quarantine. One edge case is an unchanged conflict, where each relève deletes and recreates the quarantined copy. That seems acceptable, although I need to check that the quarantine count does not drift upward on every relève. I should also confirm that the relais still serves the message after the first relève, which probably depends on how the relève cursor advances.

The existing AnnuaireTests test only fakes the key change by republishing a fiche with fresh keys, so no real message is ever quarantined. I am rewriting it to act out the real scenario. It edits the test Firebase server's JSON file to remove B's coffre and mark A active in the annuaire. B then reactivates on a new poste with the same CompteId and keeps the returned Empreinte. B synchronises and sends "Compte rendu" to A.

The test then pins down the following. A's first relève counts one message in Quarantaine, and the conflict flag and refusal to send still hold. The expected empreinte now comes from B2's activation rather than from ICryptoMessagerie. After acceptance, A's next relève counts one Recus, Réception holds exactly that message, Quarantaine is empty, and B2's relève receives one accusé. The ICryptoMessagerie using goes away, and the test now needs System.Text.Json.Nodes and the Abstractions namespace for ISessionUtilisateur.